The badge info serialization code in ToJson and the JSON-parsing method of BadgeInfo stores its top-level dictionary in a variable named only `d`. That reveals nothing about what it holds and makes the wagon-handling code harder to follow. The variable should have a name that says it is the root of the JSON document. Serialization and parsing behaviour must stay exactly the same.

In ToJson, a dictionary called `d` is built, given a "wagons" entry holding the list of per-wagon dictionaries, and handed to MiniJSON.Json.Serialize. The parsing method of BadgeInfo does the reverse. It deserializes the string into a dictionary, also called `d`, checks it for a "wagons" key, and casts that entry to a list of objects to fill badgeInfo.wagons. In both places the dictionary is the top-level object of the document, so I will call it `root`. This is part of a wider cleanup of vague names across the project. Names like `_object`, `item`, `amount2` and `RadiusInDegrees` are being replaced there too. I am not restructuring the code or pulling out helpers here, because the goal is readability with no change in behaviour.

The rename is local to each method, so nothing outside this file depends on it. I keep the "wagons" key string, the casts and the null-handling exactly as they are. Whatever the parser does now with input that lacks or mistypes "wagons" stays the same. A round-trip test that serializes a BadgeInfo with several wagons and parses the string back should still give matching wagon data. That is enough to show the rename did not alter anything.